Nodes added to a layout after it is constructed get their data created lazily during the statistics pass. When that data is created, the node is placed at the center of the layout, and its position is counted in the running position sums at that point. The pass then counts the same position again. The mean and spread of node positions therefore drift whenever new nodes appear. Each node's position should be counted exactly once.

The loop over `nodeCursor` looks up each node's data in `nodeDataMap`. When the lookup returns null, the loop creates the data through `this.ey(node)` and stores it. The loop then always adds mass and mass squared, adds the position from `h0()` to `positionSum`, and adds each squared coordinate to its axis of `squaredPositionSum`. The existing comment says creating the data places the node at the center of its layout. As I understand it, that creation path also adds the node's position to the position sums. So a node met for the first time is counted twice in both `positionSum` and `squaredPositionSum`, and the derived mean and variance of positions come out wrong.

I'll record whether the data was just created before the null branch runs. When it was, I'll skip only the position accumulation. Mass accumulation stays as it is, because I don't think creation touches `massSum`; that assumption still needs a check in `ey`. Removing the accumulation from the creation path instead would be the other option, but other callers probably rely on it. Keeping the guard local to this loop changes less.

A test should add a node after construction, run the pass, and check that the position sum and the per-axis squared sums each include that node once. A second run, where the data already exists, should count it the normal way.